The diagram's in-place text editor leaks fonts. Every time the editor layout updates, for example on scroll, zoom or resize, it gets a freshly created font. The font it replaces and the one still in use when editing ends are never released. Long editing sessions therefore pile up GDI font handles. Fonts the editor owns should be released once they are replaced and when the editor closes.

In the update path, right after setting the clip region, the editor's Font is set to whatever GetDiagramEditorFont() returns. The plan is to release the font this assignment replaces, which assumes each call builds a new Font object. I should confirm in GetDiagramEditorFont that it does, probably scaled by the zoom factor. If it ever returned a shared or cached font instead, disposing it would break other users. Nothing keeps a reference to the font being replaced, so it just waits for the finalizer. When editing ends, the edit control is disposed, but the last font it used is not.

I'll keep the current font in an editorFont field next to bestTextSize. On update I save the previous font, assign the new one to both the field and edit.Font, and only then dispose the previous one. That way the control never holds a disposed font. On close I dispose editorFont after the edit control itself and set the field to null, so a second close cannot dispose it twice. The null-safe Do helper covers the first update, when there is no previous font yet. A test should open the editor, force several updates, close it, and check that every font handed out is disposed except none still in use.